The test reference data's item table cannot yet back the heroes' star-up, rune and card flows. A new player now starts with hero exp and the first rune stage's five runes, and raising a star costs gold and the hero's own cards. None of these items has an item row yet, so the hero windows cannot show or price them, and window code may throw. The item table should describe gold, hero exp, those runes and the three heroes' cards.

BuildItem currently makes rows for the altar reels and the two talent-point icons and nothing more. The hero data is growing. HeroStar now charges item 2 (gold) and a card whose id is the hero's own. The new player's initial vector grants item EnumItemType.ExpStive and runes 3801 to 3805. A drawn hero the player already owns comes back as its card. Every one of those ids needs an item row, or the windows that look them up probably come back empty or fail. The test kit now collects logged exceptions in faults, and NoFaults asserts there were none, so a failure like that should make a test fail.

Each new row goes through the existing local item helper with the matching EnumItemType. Gold is Gold, exp is ExpStive with its id taken from the enum value so it matches the initial grant, the runes are Rune, and the cards are HeroCard for 9101, 9104 and 9105. Runes and cards are marked as in-bag. Card names reuse the ActorName_ keys, because a card's id is its hero's. Ten more rows, each with its name string and icon vector, will not fit comfortably in 512 bytes. FlatBufferBuilder can grow on its own, but I'll start it at 2048 anyway. Tests should open the star and rune pages for a fresh player, check that the costs and counts show, and then call NoFaults.